The traffic-source history report is wrong in three ways. First, when any one source type has no visitors in the selected period, the whole report comes back empty, even though other sources have data. Second, the IP count and bounce count for each source ignore or break on the extra filter conditions. The filter text ends up after the grouping, so the statistics are wrong or the query fails. Third, in the dialogue summary, the valid-plus-returning chat figure uses a valid-customer count that is not worked out for the chosen period and filter. Every source with data should appear, and every figure should honour the filter.

In the per-source loop, each source type gets a fresh item and a set of scalar queries against hsession. Right after the visitor count query, the code does `if(item.visitorcount == 0) return null;`. That leaves the whole method from inside the loop, so one empty source throws away every item already built. The intent is clearly to skip that source. So `continue` is the right fix, and the remaining queries for that source never run. Whether the empty source should still appear as a zero row is a product question. Skipping matches how the code already avoids the extra queries.

The IP-count and jump-count queries put the optional `where` clause after a subquery that is already closed by `group by ipaddress)` or `group by ipaddress having (sum = 1))`. With a filter present, the text becomes "...) and <where>". That condition sits outside the subquery, which is a syntax error or at least the wrong scope. I split each string so the base query stays open. Then `where` is appended, and then the group-by, having and closing parenthesis come last. This mirrors the pattern the earlier count and sum queries already use. When `where` is empty, the result is the same text as before.

In the dialogue section, `item.validolddialoguechat = item.validcustom + item.olddialogue` reads `validcustom` without setting it just beforehand. It probably holds a default or a stale value. I add a count of hsession rows with has=1 in the same time window, apply the same `where`, and assign the result to `validcustom` before the sum. I should still check whether something elsewhere in this method already sets validcustom differently, so the two don't disagree.

Tests should cover four things. One is a period where one source type has zero visitors and the others do not; the method must return the others. Another is a non-empty `where` filter, where ipcount and jumpcount must run and reflect only the filtered rows. A third is that the empty-filter results are unchanged. The last is that validolddialoguechat equals the has=1 count plus olddialogue for the same window and filter.